The phone stock query reports the same stock quantities and stock amounts to every operator. It ignores who is logged in, which branch they belong to, whether they are using area login, and whether they have the right to see their own stock or other branches' stock. Operators without those rights can see quantities they should not. Cost-hidden situations on branches of trade type "8" are also never applied to the stock amount. The query should respect the current operator's stock-view rights and branch context, as the desktop permissions already intend.

The SQL for this phone stock query is full of CASE branches keyed on literals: '0' = '8' and '0' = '1' for the amount, '1001' <> '1001' for the operator check, case '0' for the branch/area split, and case '1' for the stock-right switches. Because these are constants, the amount always uses a.avg_cost. The stock_qty expression always takes the branch where '1001' <> '1001' is false, and every stock right is always treated as granted. The permission logic is written into the SQL, but nothing outside the SQL ever drives it.

I plan to compute the rights up front. I will call _grantSrv.HasStockRight(currentOperId) and HasOtherStockRight(currentOperId) once, then build each literal from runtime values. The amount zeroing applies when currentBranchTradeType is "8" and the operator lacks the other-stock right. The outer check becomes 1=1 or 1=0 depending on whether currentOperId is "1001". The branch/area switch is '1' when currentBranchNo is not "0000" or isAreaLogin is set. The inner switches reflect stockflag, or otherflag for rows whose branch_no does not start with "0000". I am keeping the existing CASE structure and only injecting '1'/'0' and 1=1/1=0 tokens instead of rewriting the query as parameters. That keeps the change small, and since the injected values are fixed tokens, no user text enters the SQL.

There is an edge case in the amount zeroing. It still depends on b.trade_type <> '8', so trade-type-8 branches keep their cost even when the flag is on. Operator "1001" bypasses all checks, so I need to confirm the ELSE branch of that outer CASE returns the plain sum. Tests should cover three things. A non-1001 head-office operator without the other-stock right should get 0 for non-"0000" branches and real quantities for "0000" ones. A store operator without the stock right should get 0 everywhere. Operator 1001 should see everything.